The scroll-bar refresh calls in the text editor, and in the other visu elements, go through a member called `ban`, a name that says nothing about what it does. Readers cannot tell that it flags the bar as modified before `Update`. The call should say plainly what it does.

In the editor's state-setting path, each scroll bar gets `beu(true)`, then `ban(true)`, then `Update`. The same `ban(true)` then `Update` pattern shows up in the alarm table and the list and table controls. The comments around those calls, for example in `RefreshScrollBars`, already treat the call as marking the bar changed so that the following `Update` sees it. I'm renaming the member to `SetModified` and updating every caller, including the doc comments that mention `ban`. A thin alias would leave both names in use, and the meaningful name should be the only one.

The declaration lives on the scroll-bar or element base type, and it and any overrides probably need the same rename. I still need to look at that. `beu` keeps its name here because its meaning is unclear to me. Nothing should change at runtime: the call order and arguments stay the same. The build, plus a scrolling check on the editor and the tables, should confirm that no old references are left.